The print/preview step in BillOfMaterialForm still sets and shows VoucherForm with the fields sitemcat and sforms. It needs to target the renamed print preview form and its current record and document-type members, so printing a bill of materials keeps working.

Right now, when the BOM form has an owner, it writes the foreign key into VoucherForm.sitemcat and the label "Bill of Materials" into VoucherForm.sforms. If that form isn't visible, it shows it owned by BomSearchForm when the owner's Name is "frmsearchbom", or by SessionState when it is "frmdashboard". Other callers, such as BomSearchForm's print menu and AssembledItemForm, are moving to PrintPreviewForm with _recordId and _documentType. The old names here probably no longer line up, so this block needs the same switch. Fitting a compatibility alias into the old form instead would just keep two naming schemes alive.

I'll keep the logic as it is: set the record and type before the visibility check, so an already-open preview still gets the new values. The owner name strings stay as they are, since they match the designer Name values. A test should confirm that printing from both owners opens the preview with the right id and "Bill of Materials". I still need to check for other files that reference VoucherForm.